The clinic services data module service cannot be fully used through its interface. Several of its public methods, including the EBT card lookups, clinic-id lookup, clearing the benefit family dataset and the member and participant initialisation and eligibility checks, are not mapped to the interface. Some events are also declared twice across the parts of the class, once for the interface and once for global event-broker publication. I want each event declared once, raised to both interface subscribers and broker subscribers, and every interface member usable through the interface. Participant food packages should be parsed from the family dataset entity.

The service class is split across several partial files. Its events are declared more than once. This file declares BenefitFamilyDatasetEntityCleared with an Implements clause and no publication attribute. Another part declares the same event with an EventPublication attribute for global scope. A third part repeats the pattern for ClinicServicesSaveMessageAlert, BenefitFamilyDatasetEntityRefreshed and OnUpdateEBA. Two members with the same name in one class cannot coexist. Even if they could, a handler attached through the interface and a broker subscriber would be listening to different events. Raising one would silently skip the other audience.

I want one declaration per event. The broker-published declarations are the ones to keep, because they already carry the topic names other modules subscribe to. I also give them the Implements clause for the matching interface events. That means deleting the duplicate here and the three in the other part. The opposite approach, keeping the interface-only declarations and dropping the attributes, would cut off every global subscriber, so I rule it out. The interface gains the four event declarations so these mappings have targets.

The methods in this file match interface members by name and signature but have no Implements clause. GetEBTCardByCardForCardActivities, GetEBTCardByCardNr, both GetEBTCardByCardNumber overloads, GetClinicIdByEconmicUnitNumber, ClearBenefitFamilyDataset, InitializeMember, InitializeParticipant and CheckMemberEligibility each need one. Both GetEBTCardByCardNumber overloads point at the same interface name, and VB resolves them by parameter list. I still need to confirm that the interface declares both the one-number and two-number forms. Otherwise one clause will not bind. GetEBTCardByCardNr has no access modifier, which makes it Public in a class, so it can implement the member as it stands.

Two further fixes in this file are needed for it to build against the current types. The bare SignatureImage used when filling AllSignatureImages probably resolves ambiguously now, so I qualify it as Custom.SignatureImage. The constructor arguments stay as they are. The food-package pass over AllParticipants currently calls ParseFoodPackages with the family's package and item lists. I switch it to ParseRxFoodPackage, passing _benefitFamilyDatasetEntity, so parsing works from the dataset entity. I should check that this method fills the same participant state the old call did, and that it copes with a participant who has no Rx rows. The pass still runs for all participants, not only current ones, and only when BenefitFamily is set.

The interface is also gaining further members that other parts must satisfy, such as DisplayStatus, CloneBenefitFamilyDataSet, the CreateParticipantRx overloads, AdjustParticipantRxDates, GetParticipantProfile, ProfileFallbackNeeded and CheckForProfileFallback. ProrateAndParseRxDataset and GetScannedDocument get their clauses in another part. I need to make sure each new interface member has exactly one implementing member across the partials. Otherwise the class will fail to satisfy the interface.

For tests, the first check is that the module builds. Then I resolve the service as IClinicServicesDataModuleService and call the EBT lookups and ClearBenefitFamilyDataset through it. I attach a handler to BenefitFamilyDatasetEntityCleared through the interface and a broker subscriber to the same topic. If clearing raises the event, both should fire, each exactly once. A similar check applies to BenefitFamilyDatasetEntityRefreshed and ClinicServicesSaveMessageAlert. Finally, after a family refresh, every participant in AllParticipants, including non-current ones, should carry its parsed food package.